Meteor showers never drop a meteor from spawn slot 11. The third slot range stops one short, which leaves a visible gap in the shower pattern. Meteors should be able to appear from every slot in that range, including 11.

Spawning3 calls Random.Range(6, 11). For integers, Unity's upper bound is exclusive, so the picks run from 6 to 10 and slot 11 is never chosen. The comment in Spawning1 even documents this as 6–10 and notes that 11 is skipped. The other ranges shown (0–2 from Random.Range(0, 3), then 12–14, 15–17 and 18–21 per the comment) cover their slots fully, so this is the only hole. The fix is to raise the exclusive upper bound to 12. I'm not adding special handling for slot 11 elsewhere, because the cause is the off-by-one. The comment also needs updating to 6–11, and the "never picked" note should go.

spawnpos still needs at least 22 entries, and that requirement doesn't change. The test that asserted no meteor sits at x == 11 now has to flip and require that some meteor does. The y == 10 check should become its own separate all-meteors assertion, and the meteor count stays the same.